In the IRPF trial balance, a parent (synthetic) account does not show the right opening balance when an opening balance is registered on one of its child accounts. It should equal the sum of its children, so that parent and child totals agree with the ledger.

The builder collects opening balances per company by adding every entry of SaldosSemHierarquia to one flat list. It then groups that list by ledger account. Some of those entries are parent nodes that already carry their own nested Saldos. Adding them next to their children probably means the parent's amount gets counted once as its own entry and again when child balances roll up the hierarchy. So the parent ends up with a wrong opening balance.

I will filter at the point where the flat list is built, keeping only leaf entries (Saldos null or empty) and letting the normal roll-up produce the parent totals. The other option is to keep the parent entries and skip the roll-up, but that would change how every other balance flows up the hierarchy. The filter has to handle both a null and an empty Saldos collection.

In the existing balance test, the child already shows 2500. I will add a check that the account's IdContaMae also shows an opening balance of exactly 2500, not a doubled amount.